When a user buys something for their alliance, the alliance refresh asked for afterward can be skipped if another alliance refresh happened within the last 30 seconds. The purchase then does not show in the alliance or its city. A refresh made right after the user's own change should always go through.

RefreshAlliance does nothing while a command is in flight (_cmd is set). Otherwise it reconciles the loaded alliance with the user's AllianceId. When the alliance stays the same, it calls UpdateAlliance, and that returns early whenever CheckTimeout says the 30-second spacing has not passed. That spacing makes sense for routine polling. It is wrong after the user has just changed the alliance, for example by buying resources for it, because the refresh that would bring the change is dropped. I could reset the timeout from the buy command, but that exposes timer internals to callers. Instead I am adding an optional changed parameter, false by default, and passing it down so UpdateAlliance skips CheckTimeout only when changed is true. Existing callers keep their current behaviour.

The buy command's edit path calls RefreshAlliance(true). The _cmd guard still applies, so a request already in flight still wins. Tests should check that a changed refresh within the 30 seconds still issues a request, and that an unchanged one is still held back.